In the operating console's group host list, the Property icon on a host needs to open a page where an operator can see and edit that host's settings. Those settings are its name, tag and priority. Where the group's default model is a VM server, they also include the emergency host state and evacuation policy. Where it is a VM, they include auto startup. The page should save these the way the ssc update host command does and show the stored values back, so operators don't have to drop to the CLI to adjust a host.

The page I'm adding answers two actions, show and save, with JSON. Save loads the server definition, sets HostName and Priority, and writes the tag through SetTagByHostId. The placement flags are conditional. I look up the owning group's default model the way ssc does: its container model, otherwise the first physical, VM or VM server model. If that model is a VM server, I clear Reserved, Opened and KeepReserved, then set them from the emergency and keepreserved parameters. If it is a VM, I handle AutoStartup. In any other case the flags stay as they are, which matches the CLI's behaviour rather than rejecting the request.

Emergency has three values. "on" means Reserved only, "opened" means Reserved plus Opened, and anything else means neither. So show has to turn the flags back into those three strings, and off must appear for a fresh host. Priority should come back as a menu of choices with the stored one selected, not as a bare number. The action probably trusts the priority to parse as an integer, which the UI's menu guarantees.

The test should pin down the whole round trip through the real page. I create a general group with a VM server model under it, add a host, and log in. Show must report the original hostname and emergency off. Save then sends a new name, tag db, priority 1, emergency opened and keepreserved true. A second show must return the renamed host, the tag, the priority1 entry marked selected, emergency opened and keepreserved true. Cleanup removes both groups through the made list so later tests aren't disturbed. An auto-startup case under a VM model could come later.